Comments in the drag-and-drop layout code still cite old bug-tracker numbers such as "BUG 7834", "BUG 9578" and "BUG 7294". Those numbers mean nothing to anyone reading the code now. The comments should explain the behaviour in their own words, without stale ticket references, and no logic should change.

The drop handling removes `dropAtom` from `_curParent` when that parent is the original parent or `dropAtom`'s own parent. It takes `IndexOf` before the removal. It then decrements `pos.Z` when the removed index is below it, unless `pos.Z` holds the 100000 marker. Separately, a placeholder is shown when `parent.IsOptionVisible(parent.DynamicInsert)` holds. The comments around both spots carry bug numbers. One of them, "BUG 7834", is a bare line with no explanation at all, so it can simply go. In the other two, only the parenthetical reference needs to go, because the sentences around it already say why the index is adjusted and why dynamic mode needs a placeholder.

Related comments elsewhere in the selection and mouse-action code get the same cleanup. I am only touching comment text, not rewriting the explanations. No conditions, the 100000 sentinel or the control flow change, so behaviour is identical. A build and the existing drag tests are enough, and no new test is needed.